On the tone and speech test views, choosing a store type with the radio buttons reports the wrong thing. Picking a new option also reports the option that was just deselected, so listeners get two store-type changes and may act on the stale one. Selecting a store type should raise exactly one notification, and only for the option the user actually picked.

Today each CheckedChanged handler in the tone view (RadioButtonUclOnCheckedChanged, RadioButtonMclOnCheckedChanged, RadioButtonHlOnCheckedChanged) raises StoreTypeChanged whenever its button's CheckedChanged fires, and the existing summary comment says as much. WinForms raises CheckedChanged on both the button that becomes checked and the sibling that becomes unchecked. So one user choice produces two events, one of them naming the type that was just left. Which one a subscriber ends up honouring depends on the order the events arrive. The speech view has the same pattern for its WR1, WR2, UCL and SRT handlers.

The smallest fix is to raise only when the handler's own radio button is Checked, and to reword the comment to match. I check the named field, such as radioButtonAIR, rather than casting sender. That works because each handler is tied to one button, although the names MD1/MD2 behind the WR handlers and AIR behind the Hl handler are unclear, and the wiring is worth confirming. One alternative is a single shared handler keyed on sender, but it would restructure code that works once the guard is in place. I apply the same guard in the speech view. A test should check several buttons in turn on each view and assert that the raised list contains exactly the chosen types, in order, with no entries for deselected buttons.